Many of the game's test classes copy the same steps to play through the run stage: a short hold on the run start button, a wait, then a click on the forced jump button. A few of them also define their own identical Hold helper. I want this shared so the tests stop drifting apart and a timing change only has to be made once.

The shared base class GameTest already offers Wait, Run and Find. PlayerTests, RuleTests and LevelTests each have their own private static Hold that runs "down", waits, then runs "up". PlayerTests, RuleTests, ShopTests, HazardTests and LevelTests also write out the run-stage sequence inline: down/up on Canvas/runStageCanvas/runStartButton around 0.3 seconds, Wait(1.5f), then a click on Canvas/runStageCanvas/forcedJumpButton. Some versions use Hold and others spell out down/up, but they do the same thing. I'll move Hold into GameTest as protected static and add a RunAndJump helper there built on it, with the same 0.3 and 1.5 timings.

Every test class then drops its private Hold and calls RunAndJump in place of the inline steps. Hold still stays available for the jump-stage presses in LevelTests. The waits that follow RunAndJump differ from test to test (0.2, 0.5, 3, 4.2, 4.5 seconds and so on), so they stay at the call sites and are not folded into the helper. The paths are spelled the same way whether a test writes them in full or builds them from C, so behaviour should not change. The existing tests are the check: they should pass exactly as before.